Two round-trip bugs in the string data class need fixing. A string array with an empty element in the middle, such as "p", "", "q", does not come back intact after writing and reading. A parent's data string also goes stale: if a nested data value is changed after the parent has been written, the parent's next string still shows the old nested value. Both must round-trip correctly.

toDataString returns the cached formatString whenever isChanged is false. But a nested ObnenixStringData, stored directly or inside an ArrayList, is changed through its own reference. Setting a value on it never touches the parent's isChanged. So after d is written once, changing x and writing d again gives the old string. I could have the parent ask each child whether it changed. That breaks, though, because a child's own toDataString clears its flag: if the child was written elsewhere first, the parent would miss the change. Adding a back-reference from child to parent is heavier and awkward for array elements. The simpler fix is to skip the cache whenever any value is nested data or an ArrayList. The cost is rebuilding those strings every time, while flat data keeps its cache.

The second bug is in array parsing. When an element closes, narrList gets nstrValue and nstrValue is reset, but nvalue is not. Leftover state from the previous element probably makes a following empty element parse wrongly, so nvalue needs to be cleared at the same point. The test should round-trip "p", "", "q". It should also change x after d has been written and check the new value through both "dx" and the second entry of "da".